Tests that replace the profile data source, or build a fresh one to re-read the profile file, leave the old instances still reacting to messages from the helper. Once tests start feeding real helper messages over UDP, those stale instances handle the same messages alongside the current one, which makes the results hard to trust. Only the current data source should respond to helper messages.

Right now `NewRun` just clears the private static `profileTableDataSource` field and asks `ProfileTableDataSource.Instance()` for a new one. The old object is probably still subscribed to `UDPClient.Instance().HelperCommandReceived` through its `SocketClient_HelperCommandReceived` handler, which I think is attached in the constructor; that still needs a look. `AppRulesTests.ReadAgain` has the same problem, because it builds a data source through its non-public constructor. The new helper-message tests will send commands that change profile status and detail, so every leftover listener would handle them too.

I'll add a `StopListening` helper that unsubscribes a given instance. It builds the delegate with `Delegate.CreateDelegate` from the instance and the handler's name, since the handler isn't reachable directly. A delegate built on the same target and method compares equal to the subscribed one, so `-=` removes it. `NewRun` reads the field, detaches the old instance, and only then clears the field. `ReadAgain` will also call `StopListening` on the instance it creates.

Separately, `RunningUdpClient` guards `StartRun` with a static `udpRunning` flag. I'd rather `UDPClient.StartRun` remembered its own receive thread and returned early on a second call, so the app itself can't start two loops either. With that in place, the helper can just call `StartRun` each time. The new tests should check that a message sent by the test's helper updates the current profile's detail and status as expected after earlier tests have made fresh runs.